The column-base forms (articulated and fixed) repeat the same clear-and-disable / re-enable code in every option handler: profile vs PRS, mortar, foundation, plate, anchor, key. These copies can drift apart. One shared behaviour is wanted, so that every handler locks and unlocks its fields the same way.

Today each CheckedChanged handler in frmPiedArti and frmPiedEnc writes out, field by field, "Text = "" : Enabled = False" for the fields it locks, and "Enabled = True" for the ones it unlocks. The rule is always the same: locked fields are emptied, and unlocked fields keep their content. The copies differ only in the control list (for example, TextAc exists only on the fixed-base form), so drift between them is easy. I am putting one helper in Module Pied_Poteau, next to the text-to-number reading. It takes a Boolean and a ParamArray of Control, so a ComboBox and a TextBox go through the same call. When the Boolean is true, each field is emptied and disabled. When it is false, each field is only enabled, as before. Most handlers then shrink to one call, with the Boolean taken from the check state.

Focus stays in the handlers, because only some of them move focus, and only when a field is unlocked. I need to keep that focus call after the unlock, because focusing a disabled control does nothing. A test should check two things. First, a locked field ends up with empty Text and Enabled false. Second, an unlocked field keeps its previous Text and becomes enabled.